The HSV conversion reports a hue of 1.0 for pure red instead of 0, so red lands outside the expected 0-to-1 range and does not match colours that should compare equal to it. Red's hue should come out as 0. Separately, the resource-directory lookup should go through the project's managed kernel exports rather than binding directly to Kernel.dll, without callers changing.

In the hue calculation, the r == maxVal case with g == minVal sets the sextant value to blueDist + 5. For pure red, blueDist is 1, so the value is 6, and the final division by 6 gives exactly 1.0. The other branches stay below 6, so only this boundary escapes the range. I could special-case that branch, but taking the result modulo 1 after the divide is simpler and covers any path that reaches a full turn. Pure red becomes 0, and values just under 1 (reds leaning slightly to magenta) are left alone. The code comment also has to say that 6 is a full turn, which is hue 0. A test should check that pure red gives 0, that a near-red with a little blue still gives a hue just below 1, and that green, blue and greys give the same hues as before.

L_IntGetResourceDirectory is currently a Cdecl DllImport into Kernel.dll with SetLastError. I am turning it into a plain method with the same signature that forwards to Leadtools.Internal.LtKrnExports.L_IntGetResourceDirectory, so callers do not change. I still need to confirm that method exists and takes the same L_LEADResourceDirectory argument. I also need to check whether any caller reads the last Win32 error after this call, because that behaviour no longer comes from the import attribute.